When the shared test step does not come back Ok, this unit closes the exercise and template files only for UserInEditMode. Each unit currently cleans up on a different state. The cleanup should happen on the None state, matching the other units.

Right now, when the result of the shared test step is not Ok, the code checks for UserInEditMode. Only then does it call CloseAllFilesInJalralorFolders on the exercise and template folders. Every other non-Ok state skips the close. Sibling units each trigger the close on their own arbitrary state: Cancel, Warning, KO, Nok and others. They are all moving to None, so this unit should trigger on None as well. The French comment above the check still talks about edit mode, so I should look at whether to reword it.

The check sits inside the branch for states other than Ok. That means None reaches it only if None is a distinct value from Ok in EnuReadyState, which I should confirm. UserInEditMode will no longer close files. A test should pin down three things: None triggers the close, a failed close returns the close's state, and UserInEditMode now returns without closing.